This partial class of Module1 still refers to several helpers and static class pointers by short, meaningless names such as cuk, cvz, cxs, exf, fux, ldq, lgb, lii, fwk, fxv, qzg, llm, gio and lne. Because of them, readers can't tell what the wrappers for contour plates, contour points, cut planes, logical welds, string-keyed maps and reference vectors actually call. Other parts of Module1 are getting descriptive names for the same helpers. This file should use those descriptive names everywhere, so the code reads consistently and is easy to follow. Behaviour must not change.

This file is mostly thin wrappers. GetContourPlateRxClass and GetContourPlateClass both return the static pointer cuk, cast to CModelRxClass*. The contour point pair returns cvz in the same way, and the cut plane pair returns cxs. The attach helpers pass cxs or exf as the class argument to Attach. Further down, container wrappers forward to fux, ldq, lgb, lii, fwk, fxv, qzg, llm, gio and lne. They all work, but nothing in this file says what those targets are.

The other partial files of Module1 are renaming exactly these helpers. lii becomes FindByStringKey, lne becomes StringLess, qzg becomes CopyStringElement, llm becomes MoveStringElements, ldq becomes PushStringElement and fwk becomes DestroyReferenceVector. Once those definitions change, every call here has to move with them or the build breaks. So this is a compile-level follow-through, not a choice about style. The static class pointers get the same treatment, in the same style as DwgObjectRxClass elsewhere: cuk becomes ContourPlateRxClass, cvz becomes ContourPointRxClass, cxs becomes CutPlaneRxClass and exf becomes LogicalWeldRxClass. The names lgb, fux, fxv and gio are defined somewhere else. They probably become DestroyStringElementVector, AdvanceTreeIterator, AssignReference and DestroyStringKeyMap, and I still need to confirm those declarations carry the new names.

I considered keeping the short names as forwarding aliases so this file wouldn't need to change. That would leave two names for each helper and keep the confusion I want gone, so I'm renaming the call sites directly. I'm also leaving the wrapper bodies alone. The odd pattern of copying into a local before casting and returning is harmless, and touching it would add risk to a change that should be purely nominal.

There are a few spots I need to look at closely. MoveRangeNodes takes the function's address with &qzg and passes it to ConstructRange. For that to keep compiling, the renamed CopyStringElement must keep its pointer-compatible signature of two void* arguments and a void return, which the other file's definition shows it does. CompareEqualDq calls lne, but StringLess is a less-than test and not an equality test. I'm keeping the call as it is, because renaming must not change behaviour. FreeVectorBase casts to Std.StdBlob09* before calling the destroy helper, and that cast stays exactly as it is.

Beyond this file, every other reference to the old identifiers across Module1's partials has to be updated as well. A repo-wide search for each old name should come back empty once the rename is done. The static fields themselves also need their declarations renamed wherever they live. The project must build cleanly with no leftover symbol for cuk, cvz, cxs, exf or any of the old helper names.

For testing, the behaviour should be identical, so the checks are mainly about regressions. GetContourPlateRxClass, GetContourPointRxClass and GetCutPlaneRxClass should return the same pointers as their IsA-style siblings. A map lookup through the string-keyed find should still locate inserted keys. Pushing and clearing 48-byte string elements should round-trip the text and the trailing 16 bytes. Beyond that, a successful compile is the strongest guard here.